The effect-lookup methods in GameEffectMgr (both GetEffectObj overloads and GetEffectObject) declare throwaway locals. They assign to them once and return them straight away, and some start them as null for no reason. The clutter makes these small methods harder to read. Tidy them so each one returns its result directly. Behaviour should stay exactly the same: the same instances are created and the same cached asset is returned.

GetEffectObj(int resid) starts a GameObject `obj` as null and later assigns it `Object.Instantiate(o) as GameObject`. Its only use is the return on the next line. GetEffectObject does the same with `o as GameObject`, and the positional overload stores the instantiated object in `gameobj` only to return it. None of these locals is read anywhere else, so returning each expression directly removes noise without changing meaning. I am keeping the rest as it is: the model lookup, the path building, the cache fallback through SetEffectObj, and the rule that GetEffectObject hands back the cached asset while the GetEffectObj overloads instantiate it. The existing comments describe that split, so they stay.

The null start on `obj` was never reached on any return path, so dropping it changes nothing. The `as GameObject` casts stay, so a non-GameObject asset still gives null as before. This is a general unused-local sweep, and a similar unused `parent` variable in LockButton goes too. Other leftovers probably exist elsewhere and still need a look. A test only needs to confirm that GetEffectObj returns a fresh instance each call, that the positional overload places its result at `pos`, and that GetEffectObject returns the cached asset itself.